Saving the Excel results of an Artículo 69 / 69-B RFC check fails on Windows. Every generated workbook name puts colons in the time of day (for example "... 14:5:9.xlsx"), and Windows does not allow colons in file names. This hits the single combined workbook and all four separate workbooks (69, 69-B DOF, 69-B NOT and the summary) produced when everything is checked but split across files. The files should save normally under the RFC folder, and their names should still show the generation date and time in the same readable form.

Right now the business-process code builds each output path from Application.StartupPath, the _RFC folder and a string.Format pattern. The pattern puts the parts of DateTime.Now in this order: year, month, day, then hour, minute and second. The date parts are joined with dashes and the time parts with colons. OutFolio gets this name in the default case. When OriginVer is CLS_Enums_Info.OriginVerification.Todos and _AllInOneFile is false, OutFolio, ArchivoXLSX69_DOF, ArchivoXLSX69B_NOT and ArchivoXLSXSummaryLastVerification each get their own name, and all of them use the same timestamp pattern.

The colon is the cause. On Windows a colon is only valid right after a drive letter. Inside a file name it is rejected, or on NTFS it can be read as a stream separator. Either way the workbook does not land as a normal .xlsx with the intended name, so the export step breaks or leaves an unexpected file. The date part is fine because a dash is a legal file-name character.

The smallest change that fixes all five names is to use a dot as the time separator, so names end in "{3}.{4}.{5}.xlsx". A dot in the middle of a name is legal, and Path.GetExtension still returns ".xlsx" because only the last dot counts. The result still reads clearly as a time, and the comments stay true. The time parts stay unpadded, so minute 5 is still "5", and all four names still share one pattern. I could switch to a zero-padded "yyyy-MM-dd HH.mm.ss" string, or run the name through Path.GetInvalidFileNameChars. Either would change more than the bug needs. Padding would also contradict the comment about unpadded parts. A general sanitizer would hide the fact that the format string itself produces the bad character. So I only change the separator, and I leave the literal text of each name as it is.

I also need to check for anything that finds these files later by matching their names. That could be the notification step that follows the "Archivo en formato excel generado." event, or a cleanup or listing routine. If any of that code expects colons, it has to change in the same way. Nothing in this method parses the names back, but other code in the project might, so it needs a look.

On edge cases: because the parts are unpadded, different times still give different strings, since the separators stay in place. "1.11.1" and "11.1.1" are distinct names, so the dot does not create new name collisions. Midnight and single-digit months and days come out as "0" and "1", which are legal. The drive colon in Application.StartupPath comes before the folder part, so it is not affected.

A test should build each of the five names for a fixed date and time with a one-digit minute and second. It should check that the file-name part has no character from Path.GetInvalidFileNameChars, that the time appears as hour.minute.second with no padding, and that the extension is ".xlsx". It should cover both the combined path and the split Todos path with _AllInOneFile false. An integration check should confirm that the workbook can actually be created under the _RFC folder on Windows.